The saved-options export menu form refers to the menu item flags (unavailable, onoff) by a bare name that probably does not resolve where the form is compiled, so the project fails to build. It should build, and its unavailable and left/right checks should behave as before.

The form already qualifies the action values as classmenu.menuaction, but it refers to the flags as plain menuitemflags in three places. These are the unavailable guard in menuactions and the onoff checks for Keys.Left and Keys.Right. The flags are probably a nested enum of classmenu as well, so the bare name does not bind. I will qualify all three as classmenu.menuitemflags. I could add an Imports for the class instead, but explicit qualification matches how this file already names menuaction. It also matches the qualification clean-ups going on elsewhere, and it keeps the scope change local.

Behaviour should not move. Unavailable items still skip select and left/right while the quit check still runs. Left and Right still only act when the onoff bit is non-zero, because the And result is still read as a truth value. A test could drive menuactions on this form with an onoff item and an unavailable item and check each of these.